In the test build of the Game scene, world-map battles only get places for three groups of allies, each with nine positions. A battle with the player's own team after three friends has nowhere to stand. The main menu's world-map entry is also a separate, fresh WorldMapUI child of the UI root rather than the world map's own UI. The goal is for world-map battles with four groups and the world-map menu to behave as in the real game, so that tests of the map, its dungeons and the dungeon menu can run.

The scene builder loops `group` from 0 to 2. For each group it makes nine ally positions under `worldMapPositionAlly`, laid out in a three-by-three grid. It also makes one enemy `position0` under `worldMapPositionEnemy`. A battle has three friends' teams and then the player, so the ally side needs a fourth group. The enemies still have only three spots. I'll extend the loop to four groups and guard the enemy child with `group < 3`. A separate enemy loop would repeat the group naming, so I avoid that. The comment above the loop should say that the fourth group is the player's.

The menu content currently adds a new `WorldMapUI` component to a "WorldMapUI" child of the UI root. That is probably a different object from the one the world map drives. The world-map builder trims `WorldMap.Instance.worldMapUI.worldMapMenu` to its storage entry, so the main menu should show `WorldMap.Instance.worldMapUI.gameObject` itself. Toggling the menu should then show the same UI the map uses. A test should check that a world-map battle with five friends places allies in all four groups without a missing child, and that opening the world-map menu activates the map's own UI.